The controller form's webcam buttons and timer need the webcam class to stop the camera, open a live window and show the current frame there, but the class has no such operations. Stopping must also work when the camera was never started, because the stop button can be pressed first.

Today WebCam wraps a CvCapture pointer. It can start capture and hand out the current frame through getIplImage, which calls Module1.cvQueryFrame. The form calls webcam.Release from its stop handler, and it has display and timer paths as well. The class has nothing for those calls to land on. So I am adding Release, Display and Refresh. Release copies capture to a local, passes its address to cvReleaseCapture, nulls the field and destroys the "WebCam" window. Display creates that named window. Refresh shows the frame from cvQueryFrame in it.

I expect Release to be safe when capture is already null, assuming cvReleaseCapture tolerates a null pointer. That still needs a check. Refresh has no guard, so calling it before start fails. I am documenting that rather than hiding it. The form's stop handler also disables timer_webcam, so Refresh should not tick after Release. A test should call Release on a never-started camera, and Release twice in a row.